When a dialog closes mid-conversation and later resumes, the choice buttons are gone. UIDialog's Destroy removes the UIChoice objects that the Choices list still points to, so resuming shows no choices or fails. The choice buttons should survive closing, so conversations can resume with working choices.

Right now Destroy hides the phrase and then calls Destroy on the GameObject of every UIChoice found under choices. The doc comment itself admits these include the buttons the Choices list refers to. So after a close, Choices holds references to destroyed objects. When the conversation resumes, SetChoices probably reuses those entries and hits dead Unity objects instead of buttons it can show. I could rebuild the list on resume, but the Choices list and SetChoices already seem to be built around reusing fixed buttons. The smaller fix is to deactivate each choice GameObject, matching how the phrase is already hidden with SetActive(false).

One thing to check: GetComponentsInChildren without includeInactive skips inactive children. That is fine here, since objects that are already hidden don't need hiding again. I still need to confirm that SetChoices turns the buttons it uses back on. A test should close and resume a conversation and check that the choices appear and respond.